The DFU agent feature factory no longer lines up with the classes it builds. The package assets provider and the DFU agent factory now name their constructor parameters differently, so the factory's named arguments no longer match. The factory also passes `writeParcelV1: null` as a named argument even though the parcel write command is already passed positionally, and its comment describes write routing that no longer holds. The repository lookup relies on two null-typed placeholders. I want the factory to build the same agent factory with every command wired to the right parameter, and with comments that describe what actually happens.

Today the factory refuses legacy devices and then fetches the product update data provider. It does that by declaring two constants, `GetDefaultDataProvider` and `GetDataProviderUsageCost`, both null, and passing them to `context.DataAccess.GetRepository`. If that returns null it throws rather than build an agent without a provider. Next it creates a `LocalDeviceFirmwareUpdatePackageAssetsProvider` with a `log:` argument. Finally it constructs `DeviceFirmwareUpdateAgentFactory`, passing a long positional list and then named arguments: `writeParcelV1: null`, `writeParcelAsyncV1`, `readImageSegmentLogV1`, `hashNvmBlockV1` and `readDfuPackageV1`. The comment above that call says parcel writes go through the async command because the named `writeParcelV1` is null, even though `WriteParcelV1` is already passed positionally.

The reworked constructors name these parameters by role rather than by Piccolo command version. The assets provider takes `logger`, matching the `logger` naming the reworked `ApplicationPackageWriter` constructor uses. The agent factory takes `optionalAsyncWriteParcelCommand`, `readImageSegmentLogFileCommand`, `readDfuNonvolatileMemoryChecksumCommandFactory` and `readDfuPackageControlParcelFilesCommand`. Named arguments bind by name, so each old name is a compile failure against the new signatures. It could also become a silent mis-binding if a name were reused for something else. I map each value one-for-one: the `WriteParcelAsyncV1` command goes to the optional async write parameter, `afsReadImageSegmentLogV1Command` goes to the segment log reader, `hashNvmBlockV1` goes to the checksum command factory, and `afsReadPackageCommand` goes to the package control parcel reader.

I drop `writeParcelV1: null` entirely instead of renaming it. The synchronous write is already supplied positionally as `deviceSubservice.DeviceFirmwareUpdate.WriteParcelV1`, and a null named duplicate only confuses which write path is used. The comment then says what is true: the sync write is positional and the async write is optional.

For the repository lookup, I call `GetRepository<IProductUpdateDataProvider>()` instead of passing typed null delegates. Those placeholders existed only so the compiler could infer the type. The generic overload with no arguments should mean "no default provider, no usage cost", which is what the nulls meant. I still need to confirm that this overload exists on the data access type and gives the same lookup semantics. The null check and its throw stay as they are.

Some edge cases carry over unchanged. `context.Log` may be null, and `?.BindCategory` then passes a null `logger`, so the assets provider must still accept that. `directoryService: context.DirectoryService` is untouched. Other call sites of these constructors, especially tests that use the old named arguments, probably need the same renames. A test should check three things. The factory throws `InvalidOperationException` for legacy devices and when no provider repository exists. The built agent factory receives the async write command in the optional async slot. The segment log, checksum and package commands land in their matching parameters, not swapped.